The code that expands "{%...%}" tags does its length arithmetic with the wrong delimiter. The extracted expression uses the closing tag's length, and the removal span uses the opening tag's length. This only gives the right result while both delimiters happen to be the same length. The extracted expression and the removed text should be correct for any opening and closing delimiters, in both places where tags are processed, so that changing a delimiter cannot silently corrupt output.

Both tag-handling blocks take pos as the start of OPEN_TAG and endtag as the index of CLOSE_TAG found with IndexOf. The expression starts at pos + OPEN_TAG.Length and ends just before endtag, so its length is endtag - pos - OPEN_TAG.Length. The current call to Substring uses endtag - CLOSE_TAG.Length - pos instead. The whole tag runs from pos through the end of CLOSE_TAG, so the Remove length should be endtag - pos + CLOSE_TAG.Length. The current code adds OPEN_TAG.Length. The comments assume "{%" and "%}", which are probably both two characters. If so, the results are numerically identical today and the bug is latent. It would show up as a truncated or overlong expression, or a partly removed tag, as soon as the two lengths differ.

I am correcting the operands rather than hardcoding 2 as the comment suggests, because the constants exist so the delimiters can be changed. The same fix goes into the second block, the one that reports errors with kv.FullName, because it duplicates the arithmetic. The endtag > 0 guard and the insertion of result at pos stay as they are. A test should check that "{%a%}" yields the expression "a" and leaves only the result, or nothing for an assignment-only tag. It should also check that surrounding text before and after the tag survives intact in both code paths.